The play tests only go as far as the economy. They never check what the shop shows once the player has levelled up. From shop level two the shop is meant to discount one of its items. Its upgrade stand should stop offering a purchase at the last level and say "The shop is at its best" instead. Nothing covers the arena reward either: once it is broken open, the player should be able to walk on past it to the elevator and not be blocked. These behaviours need tests so they don't quietly regress.

Right now the host's upgrade panel has only a cost text. It has no buy section to hide and no description to fill, so a last-level message has nowhere to appear. The promotion upgrade at level two only *may* discount an item, which makes any assertion about a discounted item a coin toss. The arena reward root is built with a plain BoxCollider2D, so it probably blocks the player whether it is opened or not. That would keep the player from getting through to the elevator.

In the host I'll make the wiring match the intended behaviour. The panel gets a "Buy" section with the cost text inside it, plus a description text. The shop data gets the upgrade and max-level localisation terms, with "The shop is at its best" as the max-level text. The promotion chance goes to 100 so level two always discounts an item. The reward's collider becomes a trigger, so it can still be hit but is walked through. I considered turning the collider off once the reward dies, but a trigger is simpler. It also means the player isn't blocked before it opens either.

Then the tests. ShopPlayTests boots, jumps into the lobby, cheats two level-ups, takes the elevator and goes to the shop level. It asserts exactly one DAShopItemTrigger has an isDiscount item and that its discount visual is active. Then it gives 10 money, walks to the upgrade stand and interacts. It checks the buy section is hidden and the description reads the max-level text. Whether ten money plus two level-ups really reach the last shop level still needs checking against the upgrade data.

ArenaRewardPlayTests starts a run and goes to the Arena floor. It walks to the first start collider of DA_GPEArenaManager, handling either direction from the sign of the offset. It attacks with a small back-and-forth shuffle until the first lever door opens, giving up after 80 tries. Then it stands two units left of the reward and attacks until its ClassicHealthManager reports dead, at most 10 times, and asserts that. Finally it walks right and checks the player ends up more than one unit past the reward. That pins down the pass-through from the left.